The touch helper that turns a point in the 2D space into a screen-pixel touch is copied privately into several test classes, and the scene-building helpers are duplicated the same way. The tests should share one copy of each, so they cannot drift apart.

In TwoDTests, the private At(x, y, phase) takes Camera2D.instance.camera and computes the view height as orthographicSize * 2. It derives the width from the Screen aspect ratio, maps the point to pixels around the screen centre, and returns a Touch with id 0. MissionsTests holds an identical copy. BattleTests and EconomyTests each carry their own Part/Prefab/Fill/New, and those copies have already diverged: EconomyTests guards a null parent and BattleTests does not. That drift is the real cost.

I'm moving these into one static class, ScriptParts, and importing it with using static. That way existing calls like At(...) inside Drag and the other helpers compile unchanged, without prefixing every call site. The shared At has to keep exactly the same arithmetic, or every drag and tap in these tests shifts. I also need to check that no private helper left in these classes shares a name with a shared one, because a class member would silently take precedence over the import. The existing drag and scroll tests are what should confirm that touch positions land where they did before.